Under Mono, the "View POs" window misbehaves. If I choose a purchase order and press Edit, the purchase order form flashes and closes instead of staying open for editing. If I press Close, the window goes away but the screen that opened it can stay disabled. The Edit button also stays visible on later openings that are only meant for viewing. I want Edit to open the chosen PO and keep it open until I finish. Close should return me to a usable screen, and Edit should show only when the view was opened for editing.

Right now cmdEdit_Click stores the selected PO number in vrPONoWrite and sets flgExistingPO. It then disposes the form before calling frmPurchaseOrder.ShowDialog. Under Mono, a dialog opened from a form that is already disposed returns at once, so the PO form never stays up. My fix is to hide the view instead, so the user no longer sees it, and then open the PO dialog. When that dialog returns, I close and then dispose the view. cmdClose_Click has a related problem: it calls Dispose alone. That ends ShowDialog but can leave the calling form disabled under Mono, the same trap frmChangePWD hits. So I close first and then dispose. Creating a new instance for the PO form would dodge the first problem, but the rest of the code works through default instances and shared flags, so I keep that pattern.

Two smaller issues are in this form. The load code only ever sets cmdEdit.Visible to True. If the instance's state carries over to a later opening with vrPOEditCall not equal to 1, the button stays visible. I will set Visible straight from the condition. In ListLoader, the bare Right and Left calls inside a Form class can bind to the control's position properties instead of the string functions. I will fully qualify them as Microsoft.VisualBasic.Right and Left, as frmViewInvoices does.

Tests should open the view with the edit flag set and seed an open PO. They should check that pressing Edit opens frmPurchaseOrder on that PO and that it stays shown until the test closes it. Further checks: Edit is hidden when the flag is not 1, the listing still leaves out closed POs when the criteria ends in "0", and after Close the calling form is enabled again.